When a picture quiz 1 exercise is saved on Mono, its four photos, picked through the file dialogs, are not stored with the row. The exercise should be saved with all four pictures. Otherwise the quiz loses its images, and the photo screens elsewhere show the same problem.

Right now each FileOk handler only sets ImageLocation on its picture box, for example Φωτο4PictureBox from OpenFileDialog4. The data binding on the Image property is expected to push the loaded picture into the current row. Under Mono the picture box loads the image in the background, and the binding never picks up the new Image on its own. So when the user saves, the Φωτο1 through Φωτο4 columns stay empty. The simplest fix is to handle LoadCompleted on all four boxes with one handler and call WriteValue on the box's "Image" binding. Copying the image into the row by hand in each FileOk handler would not work: at that point the image is not yet loaded. The same handler belongs in Form7 for PhotoPictureBox and in Form19 for ΕικόναPictureBox.

The test should drive the real path. It picks a small bitmap through each dialog's OnFileOk and waits until the image has loaded. It then saves, reads the stored row for the course and chapter back, and checks that every photo column decodes to an image of the same size.